Damage from the hero's AOE zone is being credited to whichever hero happens to stand closest to the zone when it is set up, not necessarily the hero who cast it. This skews per-unit-type balance analytics. Until the real caster can be known, zone damage should not be credited to a guessed hero at all.

Right now HeroAOEZone never receives its caster. During initialisation it calls FindCaster, which scans every HeroLocomotion with FindObjectsOfType and picks the one nearest the zone's position. It stores that hero in attacker and passes it to health.TakeDamage on every tick. The comment assumes the caster is standing at the spawn point. That fails when the zone is placed away from the caster, or when another hero is closer, so the credit can go to the wrong unit. The search is also a scene-wide scan on every zone spawn.

The proper fix would be to have the caster pass itself in. That means changing the caller and probably the initialisation signature, and I am not doing that here. For now I am dropping the guess: I remove the attacker field and FindCaster, and call TakeDamage with damage only. I still need to confirm that TakeDamage accepts that form and that analytics handle uncredited hits. No attribution is better than wrong attribution. The zone still applies damage and crits as before, so the existing damage assertions should hold. The unit test's credited list has to drop the hero and zone entry, while the spearman and bomber credit checks against unit_type_balance.csv stay in place.